When a canvas is exported to a document, the save path rebuilds the raw RGB image data from the rendered pixels with its own hand-written loop. Other image code already knows how to turn ARGB pixels into packed colour samples. The export should rely on that shared conversion so the packing stays consistent with the rest of the imaging code and is not maintained twice.

In `ow`, the method renders the canvas through `CloudWorkspace.AppState.RenderPixels(width, height, true)` and takes the `Items` int array. It then fills a byte array three bytes per pixel with red, green and blue, taken from bits 16, 8 and 0, dropping alpha. That buffer is zlib-compressed into the image stream. The loop copies a conversion the imaging layer already performs. I want to build a `RasterImage` from the same width, height and pixel array with 3 components and read its `Samples`. The constructor also wants a `Placement`. I'll pass `WordItem.Baseline` with `IsSelected` set to true, though I still need to check that these values don't change how the samples come out.

This only works if `RasterImage` with 3 components produces exactly the same bytes in the same order: R, G, B per pixel, row-major, with no alpha, row padding or premultiplication. I still need to confirm that. The only other edit is the `EasyPainter.Imaging.Silverlight` using. A test should export a small image with known ARGB values, including non-opaque pixels, and compare the compressed stream with what the old loop produced.